Our EF Core compiled model breaks on the `EavValue<T>` entities once `Uuid` and `Attribute` stop being auto-properties and get explicit private backing fields, `_uuid` and `_attribute`. The generated entity-type code still looks up the old compiler-generated backing-field names. The reflection lookup then finds no field, and EF can no longer read or write these members directly through their fields. Every generated `EavValue<…>` variant (for `AttributeChoice`, `DateTime` and the rest) needs to point at the real fields again, so that model loading and materialization work.

The compiled model for `EavValue<AttributeChoice>` registers the `Uuid` property with `PropertyAccessMode.Field`. It also registers the `Attribute` navigation of the foreign key to `EavAttribute`. In both cases it resolves `fieldInfo` by reflection against the names `<Uuid>k__BackingField` and `<Attribute>k__BackingField`. Those are the names the compiler gives auto-property fields. With explicit `_uuid` and `_attribute` fields on the entity, those lookups probably return null. Since `Uuid` is field-only access, EF would then have nothing to read or write.

The fix is to update the field name in each `GetField` call to `_uuid` and `_attribute`. I leave everything else as it is: the binding flags, `nullable: true`, `maxLength: 36`, the property info lookups, and the foreign-key wiring. I could instead regenerate the whole compiled model with the tooling. But the only model difference is the backing field, and the surrounding files show the same two-line edit being made in every sibling. A targeted edit keeps all the variants consistent without churning unrelated output.

The same edit has to land in every generated file that covers an `EavValue<T>` closed type, including the `DateTime` ones and any not yet reviewed. I need to check that none of them still names a `k__BackingField`. Binding flags differ between the files: some include `Public` on the navigation's field lookup, and at least one omits `DeclaredOnly`. A private instance field declared on the generic type should still be found by any of these combinations, but I should confirm that. A test should load the compiled model, check that `FieldInfo` is non-null for `Uuid` and `Attribute` on each `EavValue<T>` entity type, and round-trip an entity to confirm the field-based access reads and writes correctly.